The colour customisation screen only sets itself up the first time it opens. If the player goes back to car selection, picks another car and opens Customize again, the screen still shows the first car's swatches, keeps whatever tab was last used, and shows stale locks. The last colour's lock is never refreshed on any tab, so a bought twelfth colour can still look locked, or a locked one unlocked. Each opening should show the swatches and body-tab locks of the car currently on show, and every colour's lock should match what is stored.

Right now all of CustomizeNew's setup lives in Start. That covers setting Inst, forcing TotalColorsForCar to 12, turning on the Playercarcolors entry for CarSelManager.Inst.CurrentCount, resetting the tab images to the body tab, setting "WhichModeColorSelected" to 1 and toggling PlayerColorLocks from the "UnlockedCar…BodyColors" keys. Start runs once per object. The customize panel is probably just hidden and shown again, so a second visit reuses the first visit's state. Worse, the old Playercarcolors entry is never switched off, so if the setup reran after changing car, two swatch sets would be active at once.

The fix I want is to run that setup in OnEnable, so it happens every time the panel is shown. I could keep Start and add a refresh method for CarSelManager to call from its Customize button. That spreads the responsibility, though, and every other way of opening the panel would have to remember to call it. OnEnable ties the refresh to the screen becoming visible, which is exactly when it should happen. Because it can now run many times, turning on the current car's swatches is no longer enough. I first deactivate every Playercarcolors entry and then activate the one at CurrentCount - 1. The "TempForLockAll" guard uses HasKey, so repeated runs don't reset purchases. Doc comments that mention Start need rewording so they say "when the screen opens".

The lock loops have a separate off-by-one. Colour i drives PlayerColorLocks[i-1], and i starts at 1, but the bound is i < PlayerColorLocks.Length. So the last slot is never touched, on the opening refresh and in the Body, Tyre, Glass and Drift tab handlers alike. Changing all five to i <= PlayerColorLocks.Length reaches slot Length-1. This assumes the keys for colour number Length exist. LockAll writes 1-based suffixes, so it probably writes them up to TotalColorsForCar, but I should confirm that. Stored values other than 0 and 1 still leave the lock object as it was.

Repainting also has to hit the right car. CarColorChanger.Inst is currently whichever car's Start ran last, so a colour tap can repaint a hidden car. CarSelManager's Next and Prev branches should point CarColorChanger.Inst at AllPlayerCars[CurrentCount - 1] once they activate it. Moving setup into OnEnable makes the ordering risk sharper. On the first enable, CarSelManager.Inst must already exist, and so must CarColorChanger.Inst on the LockAll path. That held before, and I need to check it still holds, since OnEnable can run earlier than Start. MenuManager's Escape handling should only swap to the exit page while the main panel is active. Its mission count text should refresh each frame alongside the score.

For the test harness, I want the "show" dump to list each active CarColorChanger's part materials and the orbit camera's yaw. Then tests can assert on what the player sees rather than on single renderers.

The test should open Customize after a Next and Prev, then check the body locks and that a tyre pick repaints all four of Car1's tyres while body and glass stay unchanged. It should buy colour 12 on the body tab, move to the Tyre tab, and check that ColorLock12 reflects the tyre key, which pins the last-slot bound. Finally it should go back, press Next, and reopen Customize. Swatches2 should be on and Swatches1 off, the body tab sprite should be selected, and ColorLock3 should be on for the new car.